Many item tests don't go through the UI the way a player does. They open the bag, the equipment screen, the item operation screen, the fashion shop tab and the mailbox by calling panel and manager methods directly. They pick rows by faking toggle callbacks, and they use, sell and equip items through item methods. Because of this, the tests pass even when a menu button, tab, cell or mail row is broken. The tests should tap the real buttons, cells, tabs and rows instead. They should also cover a few more player flows:
- using a potion, then two at once,
- selling two picked rows for gold,
- reading two mails,
- being refused the equipment screen while nothing is worn.

Today most of these tests drive code rather than the screen. OpenBag calls SetVisible on Panel_PackageNew. OpenEquipScreen calls Init, EnterFromEquipUI and OnTogValueChanged after setting UIToggle.current by hand. OpenOperation finds a ListItem_ItemDetail and fakes its toggle. OpenMailbox calls EmailManager.Open. The fashion shop calls Init(10), and the WeChat test calls ShowGongGao. Equipping goes through PlayEquipAnim, and using, selling and receiving go through Use, Sell and Receive. The comments explain this by saying the blank Widget_Action and Panel_Email prefabs lack the sprites and tab children. If those prefabs now carry them (this still needs a look in the other files), that excuse is gone. The shortcuts then only hide breakage in the taps the player really makes.

So every entry point becomes a Client.Click on a real path:
- Widget_Action/Sprite_Inventory and Sprite_Equip,
- the equipment tab under tabGroup,
- Shop + "BtmGrid/10" for the fashion tab,
- Widget_Function/Sprite_Mail.

I considered keeping the direct calls and adding some click tests alongside them. That would double the flows, and the direct versions would still pass on a dead button, so I replace them.

Rows are the awkward part. Bag cells, operation rows and mail rows are all clones with the same name, for example ListItem_ItemNew(Clone). A plain path can't tell them apart. I need one generic helper, Row<T>, that does three things:
- waits until the grid under a path has a component T matching a predicate,
- takes the first match,
- returns the grid path plus the row's name and a "#N" suffix, where N counts earlier siblings with the same name, starting from 1.

Cell, OperationRow and ReadMail then build on it. It waits through Client.Until, so rows filled in asynchronously after a panel opens are still found.

The mailbox needs more care. Reading a mail shows EmailDetail, which hides the list. Going back means tapping Sprite_DetailMask, and closing needs Sprite_Close. CloseMailbox handles both cases and does nothing when the panel is already shut, so it can sit in the finally blocks. OpenMailbox should check the list itself: four children in the grid and "4" on Label_MailCnt, rather than EmailManager.emailList.Count. The once-only pickup should be proven the way the player meets it. After receiving, the Welcome row's Sprite_FuncBtn no longer takes a tap (UICamera.Click returns false), and the potion count stays at plus two.

The new flows should each pin down one thing:
- A potion used while the bag is shut shows the lowered count in the reopened bag's Label_Count for that cell.
- Potions are used from a cell through Panel_ItemDetail's Use and Panel_UseItem. The second round taps Sprite_Plus, and the count drops by one, then by two.
- Sword and armor are each worn from their own cell through Panel_EquipDetail, with the name checked on Label_Name, and then taken off.
- In the sell screen, the first row comes picked. A tap on it puts it back, and confirming then sells nothing. Picking the stones and pelts shows their pileNum times 30 plus pileNum times 5 on Label_SellGoldValue, and confirming removes both items and pays exactly that gold.
- Worn armor is still refused with FAILED_EQUIPED_ITEM.

Two checks are separate. A quick-equip message queued on UI.DelayReflushQue brings up Panel_EquipFast. Tapping Sprite_Equip while no equip slot resolves to a card leaves Panel_EquipOperation hidden.

Cleanup has to survive failures. CloseOperation and CloseMailbox go in finally blocks, and the forge test also closes the mailbox. The old comments describing blank-prefab workarounds go, since they would now be false.